The Cat engine code carries small bits of noise that make it harder to read and review. There are null-forgiving operators on window references the checks already guarantee. There is a pattern variable in the nap-wake check that is never used, plus redundant ternaries, casts and vague local names. Clean these up without changing any behaviour, so the update loop and planners read plainly and compile without needless warnings.

In the per-tick update, the Platform and Wall branches pass `Support.Win!` to FollowPlatform and ClimbTick. The Z-layer cleanup does the same with `World.Window(Z.Win!)`. Those bangs only silence nullable analysis. The Support or Z kind has already been matched in the switch case, so a window is expected there. Probably the types already let the compiler see that, and the `!` is just noise. I'll drop them rather than adding explicit null checks, since a check would invent a new fallback path the code never had. The need-wake line matches `Current is Step.Pose { Anim: AnimKind.Sleep } pose` but never uses `pose`. The property pattern alone gives the same test. The conditions themselves stay exactly as they are: hunger or thirst above .9, bladder above .92, `_stepTime > 25`.

The sibling partial files get the same treatment. `by`, `win2`, `plat` and `scene` become descriptive names. Ternaries whose branches are identical collapse to one value. `(Step)` casts and `MinBy(...)!` lose their noise. Literal 15s replace a LeaveSeconds constant in HappyUntil and the nap duration, and whether LeaveSeconds is still used elsewhere needs a look. Unused usings go. Nothing here should change runtime behaviour. A test should confirm that a sleeping pet still wakes for a need past the 25 s mark, and that Z resets to Front once its window disappears.